The login screen's code is hard to follow because its names say the wrong thing. The flag that means "no matching user row was found" is called `username`, the ASCII-code form of the password lives in a field named `z`, the method that builds it is called `decript` although it decrypts nothing, and the query reader is called `name`. The same problem appears across the app's screens. I want names that say what each thing is, so the next person who touches login or the order screens reads them correctly. Login behaviour must stay exactly as it is.

Today the login handler clears `z`. If the typed password is the literal "admin", it sets `z` to that. Otherwise it calls `decript` on the upper-cased password. That method turns the string into ASCII bytes and appends each byte's decimal value to `z`, so "AB" becomes "6566". The value is bound as `@pwd` in the TABLEUSER query and then cleared. Before the read loop the boolean `username` is set to true, and every branch inside the loop sets it to false once a row is found. After the block, `if (username)` shows the "Check Username and password" toast and makes the login button visible again. So the flag really means "login failed", and the method encodes, it does not decrypt.

I plan to rename only, not restructure. The bool becomes `loginfailed`, `z` becomes `encodedpassword`, `decript` becomes `encode`, and the reader becomes `reader`. Flipping the flag to a "login succeeded" meaning would read more naturally. But it would mean inverting the initial value, every assignment in both GroupID branches, and the final check, and a missed spot there silently breaks login. Making `encode` return a string instead of writing to a field is also tempting. That changes the method's shape and the order of effects, though, and the point of this work is zero behaviour change. So the method keeps writing to the field. The duplicated `loginfailed = false` in the admin branch stays too, because removing it is a separate cleanup.

There are edge cases where behaviour must stay identical. The flag is a field whose default is false. It is only set to true just before the reader loop, so if the query throws before that line, the end-of-method check sees whatever value the field already held. The rename must not move that assignment. `encode` appends to the field instead of resetting it, so the reset to "" before the call has to stay, and so does the reset after the parameter is bound. The literal "admin" shortcut and the `ToUpper()` calls stay untouched.

The same cleanup runs through other screens, and each rename has to cover every call site. The cart screen's running total `rate` becomes `billamount`, and its `getAllNotes` becomes `getcartitems`. The item screen's `getAllNotes(string)` becomes `getitems`, and its readers become `reader`. The registration screen's `i` becomes `companycount`. Any remaining references, including other screens that probably use the same `getAllNotes` or `name` patterns, need a search so nothing still calls an old name and the build stays clean.

A test should pin down that behaviour is unchanged. `encode` on "AB" should leave "6566" in `encodedpassword`. A matching user should navigate on, with no failure toast. A non-matching user should get the "Check Username and password" toast, and the login button should become visible again. On the cart screen, the displayed amount should still equal the sum of the rounded line totals.